The test camera never actually follows its target smoothly. Each frame it snaps straight above the target, so the damped approach and the look direction are thrown away. It should ease toward the target at its set height and look down at it.

In TestCamera.Update, the damp is clamped to at least 0.01, the camera steps from its current position toward the target scaled by Time.deltaTime / damp, and then it calls LookAt. After all that, it overwrites its position with target.position plus height. The step is wasted, and the rotation was computed from a spot the camera no longer occupies. The fix is to keep the stepped x and z, set y to the target's y plus height, and only then call LookAt, so the orientation matches the final position. A missing target would probably throw on target.position, so Update should return early when the target is null.

The existing test asserts the snap-above result, so it has to change. With the ball at x 100, damp clamped from 0 to 0.01 and deltaTime 0.01, the step factor is one. The test should expect (50, 10, 0) and a downward pitch of about 11.31 degrees on the x euler angle.